Callbacks from the external auction platform identify an auction only by the platform's own id. Today the only way to load an e-auction request is by our unique identifier. We need a way to find the request from the external id, returning nothing when none matches, so incoming updates can be applied.

The repository for e-auction requests exposes only GetEAuctionRequestByUniqueIdentifier, which calls the base GetByUniqueIdentifier. Nothing lets a caller go from the platform's own id to our record. I am adding a lookup by external id. The generic base handles only our identifier, so this needs a custom query. I will pass a RepositoryParameterCollection with ExternalId as a string input to a [dbo].[EAuctionRequestGetByExternalId] procedure through GetCustom. I still need to check what the false argument to GetCustom means. The intent is a single record, or null when the id is unknown.

The stored procedure itself has to exist in the database project. I also need to confirm that the external id column is unique, because duplicates would make the result ambiguous. I have to decide how a null or empty id is treated, probably as no match. The file needs System.Data for DbType and the common-library namespace for the parameter collection. Separately, the invitation entity gains nullable invited-company counts. Tests should cover an id that matches, an unknown id returning null, and the parameter name and procedure name being passed correctly.